Copying a GPS/coordinate object loses data. The copy has no PMU ids, and its CameraInfo reads null even when the source has one. Adding several KML points at a fixed index puts them in reverse order. ReplaceCoordinate, when the value appears more than once, can put the new value in a different slot from the one it removes, and it throws when the old value is not present. Copies should be complete, inserted runs should keep their order, and replacing a missing value should do nothing.

The copy constructor copies GPS points, max coordinates, measurement ids and style references, but it never copies the PMU ids into `_pmuId`. It assigns `p.CameraInfo` straight to `_data`, and its own comment says this leaves `_camInfo` empty, so `CameraInfo` on the copy reads null. The fix is to add the `p.PmuIds` range alongside the other lists and to assign through the `CameraInfo` property instead of the field. The setter then fills whatever backing state it manages, probably `_camInfo`. I still need to check what else the setter touches, so that routing through it has no unwanted side effects during construction.

In the KML-string overload of `AddCoordinate`, every parsed point goes in at the same `index`. Each new point therefore lands in front of the previous one, and a run comes out reversed. Advancing `index` after each point is placed keeps the order and leaves the capacity rules alone. I also need to update the summary comment, which currently describes the reversal. One edge case needs a look: the replace branch removes and inserts at `index`, so after `index++` a later point may refer to a position at or past the end of the list.

`ReplaceCoordinate` takes its index from `LastIndexOf`, but `List.Remove` deletes the first match, so with duplicates the slots disagree. When nothing matches, the index is -1 and `Insert` throws. Switching to `IndexOf` makes the index and the removal refer to the same element, and an early return handles the missing case. Tests should check that a copy keeps its PMU ids and a non-null CameraInfo, that a multi-point KML string keeps its order at a fixed index, that replacing among duplicates changes the first one in place, and that replacing an absent value leaves the list unchanged.